The EMatrixCode wrapper in eVision.EasyMatrixCode2 no longer compiles after the wrapper sources moved to the eVision namespace. The cell-colour getters (GetCellColor and GetCellCorrectedColor, both the coordinate and the EMatrixPosition overloads) and the symbol-polarity getter name their enum out-parameters as if ECellColor and ESymbolPolarity lived in EasyMatrixCode2. The static life-cycle callback delegate also fails to build. Until this is fixed, the matrix-code API cannot be used from .NET at all. The public signatures and runtime behaviour must stay exactly as they are.

Today each cell-colour getter calls its ExternC entry point with an inline out variable typed eVision.EasyMatrixCode2.ECellColor. It then checks the returned error pointer with EException.CheckThrowFromIntPtr and returns the value as the unqualified ECellColor. The SymbolPolarity getter does the same with eVision.EasyMatrixCode2.ESymbolPolarity. A static field, savedLifeCycleCallback, builds a LifeCycleCallbackFunction straight from the LifeCycleCallback method group. It is kept in a static field so that the delegate whose function pointer native code holds is never collected.

Other wrapper files are being moved from teltaVik to eVision, and references such as global::EException are being qualified as eVision.EException. This file is already in eVision.EasyMatrixCode2, but these enums probably live in the root eVision namespace, so eVision.EasyMatrixCode2.ECellColor does not resolve. An out argument must match the declared parameter type exactly, so the type has to be spelled eVision.ECellColor and eVision.ESymbolPolarity. The unqualified return types already resolve to the outer eVision types through namespace lookup, so the public signatures stay the same. For the callback, the delegate probably expects an int return while LifeCycleCallback returns a different type, likely an enum, and a method group conversion does not allow that.

I could change LifeCycleCallback itself to return int, or change the delegate declaration. Both touch code that other generated classes probably share. Wrapping the call in a lambda that casts the result to int keeps the fix inside this file. It also leaves the method's own contract alone. The lambda captures nothing and is stored in the same static field, so the delegate is still rooted for the process lifetime and the reason for the field still holds.

The cast has to carry the value through unchanged. If the return is an enum with an int underlying type, the native side sees the same number it did before. That is worth confirming by looking at the declaration. The out-variable type change makes no difference at run time, because the old name never resolved to any type. The setter for SymbolPolarity and any other method in this file that takes or returns these enums should get the same check, because they may hit the same namespace error further down.

The ExternC declarations for these entry points need a look to confirm they really declare eVision.ECellColor and eVision.ESymbolPolarity. The other changed files, such as EFourierImage, EMatrixCodeGridDrawOptions and ESamplePoint, are handled alongside this one. Whatever generates these wrappers probably needs the same correction, or the error will come back on the next regeneration.

First, a test must show the assembly builds. Beyond that, it should decode a known matrix code and check that GetCellColor and GetCellCorrectedColor return the expected colours for both the coordinate and the position overloads, and that SymbolPolarity matches the symbol's actual polarity. It should also create and drop several EMatrixCode wrappers and force garbage collection to show the life-cycle callback still fires without faulting. Finally, it should check that an invalid cell position still surfaces as a managed exception through CheckThrowFromIntPtr.